When the EPR sink test "Successful EPR Negotiation with SOP DPRM" loops over several supported PD modes, only the first mode gets a parent result. Every later mode runs with no parent result to report into. Each mode should record its own verdict so that multi-mode runs give complete results.

Right now the loop over lPDModes sets PDTestCase only when i is 0, reusing PDTestCase_TEST_PD_EPR_SNK_Successful_EPR_Negotiation_with_SOP_DPRM. On every later pass PDTestCase stays null. The code further down probably adds sub-results to it, so a later pass either throws or loses its results. The sibling TS5 EPR Entry test has the same shape, and its comment says the AddTest calls throw and the catch then ends the loop. I'm fixing both the same way.

For i greater than 0, I'll create a new PDTestResult named with objEPRSnkHelper.GetTestCond_Name(PDM_TestConditions.Sprw_Srcchk) and an empty ID, which matches the sibling. The first pass keeps the prepared parent. Sub-results are already rebuilt on each pass, so no verdict carries over. I still need to check that each new parent gets attached to the overall report. A test should run with two or more modes and check that each mode produces its own populated parent result and that no exception ends the loop early.